When a removed property leaves its parent objects empty, the cleanup that deletes those empty parents ignores the serializer's property naming policy. Under a policy such as camelCase, the empty parents have converted names and are never found, so they stay in the output. Empty parents should be purged whatever naming policy is configured.

At present, RemoveProperty walks from the root along propertyPath and removes the leaf property, probably using the naming policy from options. It then calls PurgeEmptyParentObjects with the segment of parent names. That helper goes back up the tree and calls parent.Remove(path[i]) with the raw name. Under a policy like camelCase the stored key is "a" while path[i] is "A", so Remove finds nothing and the empty parent stays. The fix is to pass options through and convert each parent name with options.PropertyNamingPolicy?.ConvertName(path[i]), falling back to the raw name when no policy is set. That matches the conversion the doc comment says RemoveProperty does.

I could convert the whole path once before calling the helper, but converting at the point of use keeps the helper consistent with RemoveProperty and needs no extra allocation. The doc comment gets a new param entry. Tests should cover a nested removal under camelCase that empties several levels, check that a parent that still has other properties stays, and check behaviour with a null policy.